The patient needs code still uses the old enum names for spot actions and toilet visits. Across the project these are being replaced by dedicated, byte-backed enums, and the old names no longer match. The file should use the new names so the project builds again, with the same behaviour as before.

PatientNeeds refuses to hand out a new errand when the patient is already going to a drinks machine or doing something on the spot. It checks `patient.SpotAction != SpotAction.None`. The toilet errand also requires `GoingToToilet == ToiletVisit.None`. Spot actions now live in a `PatientSpotAction` enum, and the "not going" value of `ToiletVisit` is now `No`, so both comparisons have to follow the rename. The behaviour I want is unchanged. `PatientSpotAction.None` keeps the "not busy" meaning, and `ToiletVisit.No` is the first member, as `None` probably was.

This is a pure rename, so no logic changes. The drinks-before-toilet priority and the `BenchId == 0` guard stay the same. I should search the rest of the file and other callers for leftover uses of `SpotAction.` or `ToiletVisit.None`. The new `Falling`, `OnGround` and `GettingUp` spot actions count as busy, so earthquake falls also block errands, which seems right. A test should check that a patient with a full bowel and no spot action starts a toilet visit, and that one in any non-None spot action gets no errand.